When a call is retried across several web service endpoints in a loop, a later endpoint that fails (cannot connect, method not found, or an internal exception) overwrites an earlier successful response that already carried data. The caller then gets an error even though valid data was obtained. A response that already holds data should be kept, not replaced by a later failure.

Inside this loop, each failure branch fills in `resposta.Retorno` with a code and description and then sets `respostaPrincipal = resposta` before `continue`. The branches cover not connected (`NaoconectadoZALDENEX`), `MetodoNaoEncontrado` and `ErroInterno` with `ex.Message`. The assignment is unconditional. So if an earlier pass stored a `respostaPrincipal` whose `Dados` is populated, the next failing pass throws it away, and what is returned depends on which endpoint happened to be tried last rather than on whether any endpoint succeeded.

I'll guard each of the three assignments: keep `respostaPrincipal` when it is non-null and its `Dados` is non-null, otherwise take the new `resposta`. That way failures still overwrite each other, so the latest error stays visible when nothing has succeeded, but a response with data always wins. I won't restructure the loop to break after a success, since the success path and how it sets `respostaPrincipal` still need a look, and the narrow guard leaves it alone. A test should try a successful endpoint followed by a failing one of each kind and check that the data is returned. It should also check that when every endpoint fails, the last error's code and description come back.